The members of EnapiBaseCommand use PascalCase names like MeasurementValue and WriteMeasurementValue. These do not match the ENAPI_* identifiers that the protocol uses for the same commands, so mapping code to the spec is harder than it should be. The members should be renamed to the protocol-style names, and every query object that builds or checks these commands should be updated to use them. Behaviour must not change.

Right now the measurement query objects pass EnapiBaseCommand.MeasurementValue into EnapiCommand.Create, with a length of 0. That happens both when GenerateRequest builds the request and when ProcessResponse calls ValidateResponseData, which expects 4 payload bytes. The write object uses WriteMeasurementValue, also with length 0. The enum is being renamed to ENAPI_* identifiers across the board. That means MeasurementValue becomes ENAPI_GET_MEASUREMENT, and WriteMeasurementValue becomes ENAPI_SET_MEASUREMENT. It is a pure rename, so every reference has to move at once or the build breaks. The same mechanical rename is needed in the min-RSSI, modem antenna, meter ID, always-online and upload-interval query objects. The enum file and any further users still need a look. I'm not keeping the old names as aliases. Duplicate enum members would leave two spellings for every command and defeat the point.

The rename is only safe if each new member keeps the same numeric value as the old one. Otherwise the bytes on the wire change without any warning. The length arguments, the expected payload sizes and the parsing, such as BytesToUnsignedInt with its big-endian flag, all stay as they are. A test should fix the exact request bytes for the read and write measurement commands, probably alongside the other commands. It should also check that a known response still validates and yields the same Measurement value.